The app's domain enums lag behind the code that uses them. Pages and view models now ask for card background, word type, word knowledge, definition-visit, exercise, category, reminder-time and restricted-section values that the enums do not define. One example is a branded card background in Preferences. The project therefore cannot build. Please extend these enums so every value the app refers to exists. Any value already stored or sent keeps its number, since users' saved settings and history depend on those numbers staying the same.

Today the shared enums in the Domain namespace define fewer members than the rest of the app expects. CardBackgroundOption has only VideoOrImage, Image and Nothing, but Preferences.ChangeCardBackground is written to toggle to CardBackgroundOption.Branded. The word-type checks in the definition modules compare against WordType.Phrase, which exists. WordType has only Word and Phrase, though, while callers elsewhere probably need a third kind. WordKnowledge has five members, and the colour logic on a page now switches on Knew and ToLearn. Other callers probably expect further states such as Mastered or Learning. The same gap applies to DefinitionVisitPurpose, the described exercise enum, RestrictedSection, CategoryType and ReminderTime.

The main constraint is numbering. The doc comment on the described enum already warns that its values are implicit from 0 in order, so inserting a member shifts every later value. These values are very likely persisted or exchanged as integers, so I append every new member at the end rather than grouping members by meaning. For the enums with explicit numbers I follow the existing pattern. RestrictedSection continues with Frequent = 6. WordType gets LearningItem = 3 and still starts at 1, so default(WordType) is still neither Word nor Phrase. CategoryType is the subtle one. Its last explicit member is Custom = 99, so anything appended after it numbers on from 100 (Picture at 100, and so on). I extend its doc comment to say that members after Custom take 100 onwards, so nobody later assumes they fill the gaps below 99. I could assign explicit numbers to each new member, but following on from Custom matches the existing style and keeps the members that exist today unchanged.

Changing the enums is not enough by itself. Call sites that used names which never existed in these enums need correcting to the real members. That means WordType.Idiom becomes WordType.Phrase, WordKnowledge.Known and Lacking become Knew and ToLearn, and CardBackgroundOption.Video becomes VideoOrImage. I also still need to check any switch statements over these enums for missing cases, and any code that maps them to server or storage values. Display code that reads the Description attribute should pick up the new "Multiple Choice", "Spelling" and "Conversation" labels without further change, but that needs a look.

A test should pin the numeric value of every member that already exists. For example, Custom stays 99, Phrase stays 10, and the first five WordKnowledge members keep 0 through 4. The test should also pin the new boundaries: Picture is 100, Frequent is 6 and LearningItem is 3. A Description check on the three new exercise members would catch ordering mistakes.